When a new path is drawn between two tiles, segments from the previous path stay on screen. After a suggested pair shows a three-segment path, matching an adjacent pair leaves the old second and third lines visible. Only the latest path's lines should show. Separately, tiles should not be selectable once the game-over popup appears.

The path is drawn with numbered line objects (Line1, Line2, Line3 and so on), one per segment. Drawing a path probably turns on only the segments it needs and never turns off the ones left over from earlier. So a longer path from a hint, followed by a one-segment match, leaves stale lines behind. The natural fix is to hide every path line before showing the new path. I prefer that to tracking which lines the previous path used, because hints and player matches both draw paths, and a full reset covers both sources. Any other spot that draws lines on its own still needs a look.

The test should restore a fixed board with a pair far enough apart to need three segments, plus an adjacent pair at (9,1) and (9,2). It asks for a suggestion and checks that Line3 appears. It then taps the adjacent pair and checks that Line1 shows while Line2 and Line3 are gone. A separate check pins down that a tap after game over does not select a tile. That probably needs an input guard wherever taps are handled.